Stopping and quickly restarting the file watcher can leave the old watcher thread running next to the new one, so file-change work may be posted to the main thread twice. A restart also carries over timing from the previous run. Any restart should leave exactly one live watcher with fresh timing, and the old thread should finish quietly on its own.

Today the start path sets `_pause` to false and `bThreadRunningFlg` to true, creates `watchThread`, and starts it. `fileWacting` loops while `bThreadRunningFlg` is true, and under `syncPauseObjctEnd` it checks `!_pause && bThreadRunningFlg` before calling `BeginInvokeOnMainThread`. If a stop clears the flag and a start sets it again before the old thread wakes from its sleep, the old loop sees true and keeps going, so two threads post work. The method also ends with `NSThread.Exit()`. I don't want to force-exit a thread that was created as a managed `Thread`. Returning from the method already ends it.

I make each loop iteration, and the check inside the lock, also require `watchThread == Thread.CurrentThread`. That way a replaced thread stops even when the flag is true again. I assign `watchThread` and set the flag inside the same lock, so the re-check inside the lock always sees a matching pair. I rule out joining the old thread before starting the new one, because that would block the caller while the old thread sleeps. I also reset `runSleepTimeMsecCnt`, `runSleepTimeMsec` and `pauseSleepTimeMsec` on start, since they are probably adjusted while the watcher runs. A test should stop and restart quickly, then confirm that only one thread dispatches, that the old one logs its end line, and that the timing values go back to 30, 100 and 100.